Five test classes each repeat the same two lines in their constructors. Those lines turn off the back end's start-up ping so that its error panel does not mute the controllers. I want that setup to live in one place, shared by every test class, so the classes cannot drift apart and a future change only has to be made once.

Each of these test constructors, including LauncherPanelsTests, first does the same thing before starting its scene. It loads the ImmersiveBackend ErrorInstanceCheckable from Resources and overwrites its onAppStartCheck field to false with JsonUtility.FromJsonOverwrite. Only then does it call StartWith("--backendweb=local") or Start(...). The resource path, the JSON literal and the explanatory comment are copied into every class, and each file imports NorviMex.Tools.Errors only for that one line.

The shared test base already holds static helpers such as Start, so I'll add a protected static SkipBackendPingAtStart there, with the comment moved onto it. Each constructor then calls it in place of the copied line, and the now-unused Errors import comes out of each test file. The helper must still run before the scene starts, so call order in the constructors stays as it is. The existing tests are the check: they should behave exactly as before.